The game scripts are full of redundant casts that make simple calls hard to read. Examples include wrapping a renderer in a cast to Component just to reach its transform, casting a Find result back to Transform, and casting a Collider2D or SpriteRenderer to Behaviour or Renderer just to set enabled. In the reflection choice script this buries the logic for pairing a BG with its Choice, for the dock update, and for picking the Quick/Slow/VerySlow grade. I want these scripts cleaned up so each line reads as what it does, with no change in behaviour.

Reflection_Choice wires itself up in its setup method. It finds the right dock's SpriteRenderer, then finds the Choice whose name ends in the same digit as this BG's name, and then gets its own renderer. OnMouseDown enables playingBlocker. For a correct answer it flashes the colour, updates the score, sets the right dock's z rotation to 0, copies the choice's colour and sprite, and shows one of the Quick, Slow or VerySlow children of the correct animator's transform based on how long the tap took. All of this works today. The trouble is that every member access goes through explicit casts such as ((Component)this).transform, ((Transform)...Find(...)), ((Behaviour)playingBlocker).enabled and ((Renderer)correctDegree).enabled. These casts are upcasts to types the object already is, or casts of Find to the type it already returns, so they carry no meaning.

I plan to delete only those no-op casts and keep the expressions otherwise as they are. this.transform, this.name and this.GetComponent resolve to the same inherited members. correct.transform.Find already returns a Transform. enabled on a Collider2D or a SpriteRenderer is the same property that the Behaviour or Renderer cast reached. The downcasts that actually convert a GetComponent(typeof(...)) result to SpriteRenderer or PLevels must stay, because that overload returns Component. I am deliberately not switching to generic GetComponent<T>() or to string interpolation in place of Boo.Lang.Runtime.RuntimeServices.op_Addition. Either might be nicer, but each is a separate change with its own risk. Keeping this pass to pure cast removal means any reviewer can confirm that the compiled behaviour is identical.

Some details need care. The name-suffix lookup still indexes name[name.Length - 1], so the rule in the comment that names end in a single digit is unchanged. The timing comparisons keep their negated greater-than form, so a tap exactly at answerDegreesTime[0] still counts as Quick. If a Find returns null, the failure mode is the same null dereference as before, because removing a reference cast doesn't add or remove a null check.

The same cleanup applies to the sibling scripts. In Reflection, the dock, choice and animator lookups lose their Component and Transform casts and playingBlocker.enabled loses its Behaviour cast. MissingTile has the same pattern, plus boxing casts to object and array casts to System.Array on Length. TheBiggest_Dock has Transform casts around Find. In MissingTile, the (object) casts on op_Addition and Push arguments, and the IList cast on op_Member, probably can be dropped, but I should check that those overloads still bind to the same methods. Other scripts in the project with the same shape will need a look as well.

There is no logic change to test, so the checks are about proving equivalence. The project should build without new warnings. In a play session of the reflection level, tapping the correct BG should still set the right dock's local z rotation back to 0 with the chosen sprite and colour. It should also show the grade that matches the tap time, hide it after the wait, and keep the blocker behaving as before. Pinning the grade thresholds at exact boundary times would catch any accidental change to the comparisons.